The directory (LDAP) manager rebinds to the directory server every time it receives a successful provisioning result, even when the settings are identical to the ones it is already bound with. Repeated provisioning results with unchanged settings should leave the current binding alone. A rebind should happen only on the first configuration, or when some setting actually differs. Needless rebinds disturb the bind status the UI reports and delay queued queries. The success checks for binding and provisioning should also use the status names the current enums define, the same way other callers do.

In OnProvisionResultReceived, each successful result builds a fresh LdapConfig and then rebinds if _LDAPConfig is null or !_LDAPConfig.Equals(LDAPConfig). LdapConfig has no value equality of its own, so Equals falls back to reference comparison. A newly built object is never equal to the stored one, and the guard always passes. That is why identical results still call BindLDAPServer. Elsewhere in this file, CanInvokeQuery and the bind-result switch compare against DirectoryServiceErrorCode.SUCCESS, and the provisioning check compares against ProvisionStatus.ONLINE. These names probably no longer match the enum members. Other callers are moving to DIRECTORY_SERVICE_SUCCESS, so I will use that name, and STATUS_OK_PROVISIONED for provisioning.

I could give LdapConfig an Equals and GetHashCode override. But the type probably belongs to the schema layer, which I would rather not edit for one caller, and overriding Equals without also handling hashing is risky. So I am adding a private static IsSameConfig helper that compares the settings this method fills in: serverType, serverAddressDirectory, userName, password, baseDN, deviceDN, bUsingSSL, ldapAuthenticationType and expireTime. String == compares by value and handles nulls. I still need to check that expireTime and the enum-typed fields compare by value with ==. If LdapConfig later gains a setting, the helper has to be extended, and I am noting on it why the settings are compared one by one. The null check on _LDAPConfig stays in place, so the first result always binds.

Other places that compare against the old success names need the same rename. The CMA integration code and the search view are already being updated, and any other callers still need a look. A test should pin down four things. The first provisioning result binds once. A second result with identical settings causes no further bind. A change to any single field, including password or SSL, causes a rebind. A non-success or null result leaves the binding untouched.